In the BenYuanQiangHuaPanel enhancement panel, the type and part filters misbehave. Choosing the "all" entry (label 0) is treated as a filter value instead of meaning no filter. Resetting the selection also leaves the experience preview and the next-max flag stale. Picking "all" should show every item, and a reset should bring the exp display back to a clean state.

The type and part click handlers parse the label text into `index` and write it straight into `m_SelectIndex[0]` or `m_SelectIndex[1]`. The "all" option has label 0, so 0 gets stored. The bag refresh probably treats -1 as unfiltered, so 0 ends up acting as a real filter value. I'll map any value that is not greater than 0 to -1 in both handlers, with a short comment, so "all" and "no filter" are the same state. I'd rather do that than teach the filter code to special-case 0. I also call a new `InitVariables()` at the top of `Awake`, before `InitInspector`, so the selection indices and other fields start from a known default. I still need to check what defaults it sets and that it doesn't fight with values set in the inspector.

The reset handler clears the frame and the list, then refreshes the bag. It leaves `m_isNextMax` and the exp display untouched. The filter handlers already reset `m_isNextMax`, so the reset path should do the same and call `ShowExp()` before refreshing. Tests should cover three cases: selecting "all" in each filter lists every item, a positive index still filters, and after a reset the exp display shows no pending gain and the max flag is cleared.